The application settings code is harder to read than it should be. The default Permissions value is written as a binary string literal instead of referring to the MiniORC permission mask. The settings loader also names its StreamReader "writer". Make both self-explanatory without changing behavior.

Right now Permissions defaults to Convert.ToByte("00000001", 2). The doc comment says this means only the MaskMiniORC bit is set. A reader has to parse the binary string and then check that it matches the mask. If the mask ever changes, the default drifts away from it silently. Using MaskMiniORC directly states the intent and keeps the two tied together. MaskMiniORC is probably a const byte with value 1, so the field initializer can use it as is. That still needs a look, because if it is declared as an int or is not const, the field needs a cast or the initializer needs a different form.

In the load path, the deserializer reads through a TextReader called writer. That is simply misleading, so I am renaming it to reader. The surrounding try/catch and the close call stay as they are. Other files in this cleanup get the same kind of renames and magic-number replacements.

Nothing observable should change. A test should check that a freshly constructed settings object has Permissions equal to MaskMiniORC (value 1). It should also check that saving and then loading the settings file gives back the same values.